The startup code of the REST service tool has a bit of clutter: a process-exit handler wrapped in an explicit delegate constructor, and two local variables that only pass a value straight through to a single call. Tidy this so the entry flow reads more directly and stays consistent with the neighbouring handler registration. Startup and run behaviour must not change.

Right now the ProcessExit subscription is written as `new EventHandler(CurrentDomain_ProcessExit)`, while the UnhandledException line right below it uses plain method-group conversion. The two mean the same thing, so I'll use the method-group form for ProcessExit too, to match. Further down, `regSettingsFile` is just a copy of `EnvironmentFile` that goes into `FindFilePathIfNotRooted` once. `serviceUrl` is the same kind of thing: it copies `settings.Url` only to pass it to `Run`. Both locals can go, with the source values passed directly.

The one thing to check is evaluation order. `settings.Url` used to be read before `Run` was called, and now it is read during argument evaluation. That still happens before `Run` starts, but `filteredArgs.ToArray()` now runs before the read instead of after it, so the value it sees is the same as long as that call leaves `settings` alone. Probably `Url` is a plain property with no side effects, though that is worth a quick look. `EnvironmentFile` is read after the override assignment in both versions. No other code changes. Existing startup tests, if there are any, should still pass. Beyond that, a smoke run confirming the environment file is resolved and the service starts on the configured URL is enough.